A handful of internal helpers in the CoreNLPProtos outer class have cryptic short names. These are the helpers that return the descriptor and field accessor table for CorefMention, Timex and Polarity, plus the marker type that picks out the synthetic message and builder constructors. Next to them, the Quote and MapStringString helpers already have descriptive names. Anyone reading hashCode, getDescriptor or internalGetFieldAccessorTable in those message classes can't tell what is being fetched. The helpers should carry readable names that match the existing ones, with behaviour unchanged, so the protobuf glue is easier to follow and maintain.

Right now CoreNLPProtos exposes six internal static accessors named bmv, bmw, bnf, bng, bnn and bno. Each one just returns one of the static descriptor or FieldAccessorTable fields, such as internal_static_edu_calnelix_nlp_pipeline_Polarity_descriptor. It also has a nested sealed class jt with a private constructor. Because no one can create a jt, it is only ever passed as a typed null. Its purpose is to select overloads like the Polarity(builder, jt) constructor and the Builder(jt) and Builder(parent, jt) constructors. Where those short names come from is unclear. Either way they say nothing about what they return, while getQuoteDescriptor and getMapStringStringFieldAccessorTable, a few lines below, do.

The fix is a straight rename that follows the existing pattern: getCorefMentionDescriptor, getCorefMentionFieldAccessorTable, getTimexDescriptor, getTimexFieldAccessorTable, getPolarityDescriptor, getPolarityFieldAccessorTable. The marker becomes ConstructorMarker, with its private constructor renamed to match. I'll also reword the comment above the accessors, since "by their compiled names" stops being true. One alternative is to keep the old names and add readable aliases. That leaves two names for the same thing and invites drift, so I'd rather not. Another is to have the message classes read the internal_static_ fields directly. That would break the accessor pattern the Quote and MapStringString helpers already use, and those fields may not be meant for direct access, so I'm keeping the accessors.

Since everything involved is internal, the main risk is a missed call site. The CorefMention and Polarity message classes call bmv/bnn in hashCode and bmw/bno in internalGetFieldAccessorTable. The builders call them in getDescriptor, getDescriptorForType and internalGetFieldAccessorTable. Constructor declarations and toBuilder/buildPartial use casts like (CoreNLPProtos.jt)null. Timex probably has the same kinds of uses of bnf, bng and jt, and every other message in the outer class that uses the marker has to switch too. The compiler will catch any leftover, but I'll still search the whole project for the old names. Some declarations spell out the fully qualified edu.calnelix.nlp.pipeline.CoreNLPProtos.jt form, and a search for only the short form would miss those.

One detail is that jt appears only as a parameter type and in null casts, never as a value. So a rename can't change which overload gets picked, as long as each cast and parameter is renamed together. The accessor bodies are also not touched, so the descriptor and table objects that come back are the same ones as before.

Testing should confirm behaviour is the same. hashCode for Polarity, CorefMention and Timex instances should match the values from before the rename, because the descriptor feeds into the hash. Builders should still round-trip through toBuilder and buildPartial. getDescriptor on each builder should return the descriptor with the expected full name. A clean build with no remaining references to the old identifiers is the other check.